When rows are predicted in chunks, a chunk that follows only the first row (row 0) is decoded as if nothing were above it, so its pixels come out wrong. A chunk starting at row zero must still have no row above. Disposing a stage that never received a source buffer should also work, instead of throwing.

The prediction loop decides whether a row above exists by checking LastRow() == 0, and otherwise slices scanlinesSpan at Width() * LastRow(). That mixes up two separate questions. If the previous chunk ended at row 0 and the next range begins at startRow 1, LastRow() is probably 0, so prevScanline becomes default and the first new row loses its real upper neighbour. The reverse case also goes wrong. When startRow is 0 but LastRow() holds a non-zero value left over from earlier work, a stale row would be used as "above". What actually decides whether a row above exists is whether the range starts at row zero. So I test startRow == 0 and keep the slice at Width() * LastRow(). For startRow above 0 with LastRow() of 0, that slice begins at offset 0, which is row 0. I also adjust the comment to match.

Separately, Dispose calls SourceBuffer.Dispose() directly, while Frame() and PixelBuffer() already use null-conditional calls. A stage whose SourceBuffer was never set would therefore throw when disposed, so I make that call null-conditional as well.

Tests should cover three things. Decoding row 0 on its own and then a range starting at row 1 should give the same pixels as decoding everything in one pass. A range starting at row 0 must ignore any earlier LastRow. Disposing a fresh stage must not throw.